The plan-editing form's code is hard to read because several names are meaningless. The RH checkbox's change handler is still called checkBox1_CheckedChanged even though the control is chkRH. Locals in the route-filling and caster-change logic are named gt, ov, s, E and F. Anyone maintaining the heat route logic has to keep decoding what each one refers to. I want these names to say what they hold, with the RH handler named after its control. The form's behaviour must stay exactly the same, and nothing outside this file should need touching.

The form wires chkRH.CheckedChanged to a method called checkBox1_CheckedChanged. That is probably a designer default that was never renamed. Inside, the handler returns early unless bInit is set and then works from bPassRH. Nothing in its name says which checkbox it belongs to.

FillPath loops over ShowDataSource.StoveDetailList, holding each PlanOfStoveFactDetail in a local called gt. For rows whose heatRecord.HEATNO matches OrignStoveID, it switches on the first character of DETAILPLANROWID to fill the per-step controls. Inside that, it walks StoveVList with a PlanOfVStove local called ov. It compares two ints named E and F, which hold IndexOf positions in FACT_ROUTE. CanChangeCCM reuses the ov name for the same kind of object. GetStoveNumberFromHeatID uses s for a one-character substring. These short names are the whole readability problem; the logic is fine as it is.

I'll rename gt to detail and ov to vStove in both methods, since those say what the objects are. E and F become nPosE and nPosF, following the n-prefix convention already used for nNo and nCCMStove, and making clear they are positions rather than letters. The substring local becomes strNo, matching strType and strHeatID. The handler becomes chkRH_CheckedChanged, the usual control-plus-event pattern. The subscription line in InitializeComponent must change in the same step, or the build breaks.

I considered going further. The E/F comparison has a known quirk: a missing letter yields -1 and skews the comparison. The status checks are string comparisons against "03" and "04"/"10". Tidying either would change behaviour, and this change is meant to be a pure rename, so I'll leave both as they are. The existing comments describing them stay accurate. I also won't turn the index loops into foreach or touch the switch cases. Keeping the scope to names keeps the review trivial.

Edge cases are really about collisions. nPosE and nPosF must not clash with any other local in FillPath. detail and vStove must not shadow any field on the form. strNo must not conflict with nNo, which it doesn't since nNo is an int declared just above. The event handler is private and only referenced from the designer subscription, so the rename should be self-contained. I should still search the project for any other reference to checkBox1_CheckedChanged, such as a resx or a second wiring, before renaming. The designer may regenerate InitializeComponent, but it will pick up the new method name from the existing subscription.

There isn't much to test in new behaviour; the point is that nothing changes. The project should build, and toggling chkRH after initialisation should still run the handler. Loading a heat whose FACT_ROUTE has E after F should still check rdLFAfterRH. Rows with status above "03" should still disable the CAS, LFS and RH controls. CanChangeCCM should still return true only for states strictly between "04" and "10".